The OS line in the specs report has the wrong memory size. It reads a property that the Win32_OperatingSystem class does not have, so it cannot give a real figure. The report should show the machine's memory in GB next to the Windows caption, because readers rely on it.

The loop over GetManagementClassProperties("Win32_OperatingSystem") builds each entry from mgmtObj["TotalPhysicalMemory"] divided by 1024 three times. That property belongs to Win32_ComputerSystem, not to Win32_OperatingSystem. Asking for it here probably throws when the property is not found, or at best Convert.ToInt64 turns a missing value into 0. Either way the memory part of the string cannot be right. Win32_OperatingSystem has TotalVisibleMemorySize, which is given in kilobytes. So I read that and divide by 1024 twice to reach GB, and I add a short comment on the unit so no one puts the third division back.

I could instead query Win32_ComputerSystem for the physical figure. That would mean a second WMI query just for one number, while this loop already holds an OS object. Reading TotalVisibleMemorySize from it keeps the code in one place.

There is one edge case. Visible memory is a little less than installed memory, and the integer division floors, so the GB figure can come out one below the installed size. The caption and the CSDVersion handling stay as they are.

A test that checks the kilobyte-to-GB step would pin the unit down. Such a test is hard to write because it needs a live WMI source.